The SQL client helper types still sit under the RENVATIX.Remote.Client namespace and carry the Lannezo prefix. The whole client library should be renamed consistently under the MEKM3 product naming, so that callers reference one coherent namespace and type prefix, with no leftover old names.

This class is a plain EventArgs that carries the backup's major and minor version and the SQL Server's major and minor version. It is set once through a four-argument constructor. Nothing about its behaviour needs to change. Only the namespace moves from RENVATIX.Remote.Client to MEKM3.Remote.Client, and the class and constructor names swap the Lannezo prefix for Mekm. I keep the field names and parameter order exactly as they are, so any handler that reads BackupVersionMajor and the other fields only needs a new using or type name.

The rename has to land across the library in one step: the mismatch exception, the progress, disk-space and zip-password event args, the browser client, and the global port helper with its enum members. A partial rename would leave the build broken. Callers that subscribe to the version warning event probably also declare this type by name, and they still need a look. No runtime test is meaningful here. A clean compile, plus a search that finds no remaining Lannezo or RENVATIX references, pins the change down.